The probe selector of the hourly engine control no longer lines up with the structure-type enumerations in clProprietaProgetto. It still refers to opaque and precalculated structure types, and to the ground-contact structure type, by member names that the enums probably no longer carry, so the project does not build. The wanted outcome is a control that compiles against the current enum names. Each wall, floor, ceiling and ground structure must still pick the same generic probe node as before, so that users keep getting the right default probe for each structure.

The control has a routine that takes a structure and returns a node from cmbSonde.AdvTree by name. It first switches on the structure type in E_TIPO_STRUTTURA. For STRUTTURA_OPACA it then switches on struttura.TipoOpaca, and for STRUTTURA_PRECALCOLATA on struttura.TipoPrecalcolata. Each branch returns a generic node such as chiavePARETE, chiavePAVIMENTO, chiaveSOFFITTO or chiaveSTRUVSTERRENO. Several of those branches name enum members in an older style: muritm, soletta, calda, and struv_isolaterreno. Those names are probably gone from the enums, which breaks the build here. The same kind of rename is happening in other places in this change, for example E_CERTIFICAZIONE.UI, E_COSA_CALCOLO_ORARIO.ZR, and the REN1 to REN6 members of E_TIPO_REN.

The fix is to point each case at the current member name that means the same thing. In E_TIPO_OPACA, muritm becomes E_PARETE, soletta becomes E_PAVIMENTO, and calda becomes E_SOFFITTO. In E_TIPO_PRECALCOLATA, muritm becomes E_PARETE and soletta becomes E_PAVIMENTO. In E_TIPO_STRUTTURA, struv_isolaterreno becomes STRU_VS_TERRENO. The new names match the node keys they lead to: E_PARETE goes to chiavePARETE, E_PAVIMENTO to chiavePAVIMENTO, E_SOFFITTO to chiaveSOFFITTO, and STRU_VS_TERRENO to chiaveSTRUVSTERRENO. That makes the mapping easier to read than the old names were. The returned nodes themselves stay exactly as they are.

I considered adding old-name aliases to the enums so this file would compile untouched. I reject that. It would keep two names for each value, and it cuts against the cleanup visible elsewhere in this change. Switching on the underlying integers would also compile, but it would hide intent and break silently if the values were ever reordered. Updating the references is the direct fix.

The other cases stay as they are: copertura, cassonetto, E_ELEMENTOTRASPARENTE, the porta branch, finestra and Ponte. They already compile against the current enums. Before finishing I still need to confirm every member I use exists under exactly that spelling. That includes E_SOFFITTO in E_TIPO_OPACA, and E_PARETE and E_PAVIMENTO in E_TIPO_PRECALCOLATA. I also want to check that the rename did not shift any numeric values, because settings saved in projects may hold the raw enum value. Any other file still using muritm, soletta, calda or struv_isolaterreno needs the same treatment, so I will search the whole solution for those tokens.

There is one edge case to keep in mind. If a structure type matches no case, the Select Case falls through, and behaviour depends on what follows the routine's select blocks. That behaviour must stay the same for types that worked before. It would only change if I mapped a name to the wrong member and a structure that used to match stopped matching. So each rename has to line up with what the old member meant, and soletta and calda are the ones to check most carefully.

A test should build structures of each handled kind and assert which node name comes back. The kinds are an opaque wall, floor, ceiling, roof, roller-shutter box and transparent element; precalculated walls, floors and roofs; windows; ground-contact structures; and bridges. The key cases are that a wall gets chiavePARETE, a floor gets chiavePAVIMENTO, a ceiling gets chiaveSOFFITTO, and a ground structure gets chiaveSTRUVSTERRENO. Beyond that, a clean build of the whole solution is the first check.